A hole bridge whose node has no turret built on it breaks when its timer runs out. After the wreck appears, the rest of the collapse never happens. Empty nodes should collapse the same way as built-on ones: the node sprite is hidden and the Node component is destroyed.

In FX, once timeInactive passes, the coroutine plays the particles and, 0.1 s later, the sound. After another 0.3 s it activates DestroyedPrefab and then calls Node.turret.SetActive(false) without any check. When nothing has been built on the node, turret is probably null, so that call throws and the coroutine stops. The wreck is already showing, but nodeSrpite stays visible and Destroy(Node) never runs. The fix is to guard the turret call so it only runs when a turret exists, and to keep the rest of the sequence and its timing unchanged. I'll also update the summary comment to say "any turret".

The test should build a second bridge on a node with no turret and run it through the same timeline as the existing one. It should assert that this bridge's nodeSrpite ends up inactive and that the empty Node component reads as destroyed. Together those show the coroutine now reaches its end.